The promo HUD tests only check a single running event: they push one event and confirm the summer button opens its form. Nothing confirms that, when two events run at once, each HUD button opens its own event rather than the other one. I want test coverage for that concurrent case, because a mix-up there would send players into the wrong event.

Right now SummerEventOpensFromItsHudButton looks up promo_summer, pushes a promo.status with one entry (id 6002, label spring_1), waits for the button to become visible, taps it and expects a SummerEventForm. With one event active, a button that opens "whatever event is active" would pass just as well as one that opens its own event. So the test cannot catch cross-wiring between buttons. I'll turn this into EachPromoButtonOpensItsOwnEvent rather than add a second test, because the single-event case is really a subset of the two-event one.

The status push will list two entries, id 6001 winter_sale_01 and id 6002 spring_1, both with presents set, start 0 and the same far-future etm, so neither expires mid-test. I'll wait until both promo_summer and promo_winter are visible before tapping anything. Otherwise the first tap could land before the second event is known, and the test would pass for the wrong reason. After tapping summer and seeing SummerEventForm, I'll call game.Home() to get back to the HUD before tapping winter and expecting WinterEventForm. I'll call Home again at the end so the next test starts from a clean screen. A short comment will state the intent.